The chat message handlers in this service use local variable names that are hard to read. There is `messagem` (and `messagem1`), which looks like a misspelling of "message", and `ITA_DATE`, an all-caps name whose meaning is unclear even though it only holds the parsed `after_date` filter. Anyone reading or reviewing these methods has to stop and work out what the names mean. I want the locals in the paging, polling and message-posting methods renamed to plain, descriptive English. Behaviour must stay exactly the same, with no change to API contracts, responses or error messages.

The page-messages handler checks `psize`, parses `request.after_date` into a nullable `DateTime` called `ITA_DATE`, and passes it to `ch_helper.GetPageMessages`. If the value cannot be parsed, it returns BadRequest with "after_date is not a date". It then maps each `chatline` to a `ChatLine` held in `messagem`, fills in `clientname`, and inserts it at the front of `result.list`. Several sibling handlers repeat the same mapping loop with the same `messagem` name. The posting handlers build a new `chatline` entity, also called `messagem`, and hand it to `ch_helper.AddNewMessage`. One of them maps the refreshed list inside a nested loop using `messagem1`.

Nothing is functionally broken. The problem is readability. `messagem` reads like a typo of "message". `ITA_DATE` tells you nothing about its role, and its casing is unlike every other local in these methods. `messagem1` exists only to avoid a clash with the outer `messagem` in the same method. Renaming them makes the intent obvious and lowers the cost of the next real change to these handlers.

I'm choosing a pure rename, not folding the five nearly identical map-and-name loops into one shared helper. A helper would be the bigger win, but it turns a zero-risk edit into a refactor. Two things would need care. One loop resolves the client with `CurrentLoggedUser.GetUser` while the others use `LoggedUser.GetUserST(_getUnitOfWork(), ...)`. They also differ in how they obtain the unit of work. I'd rather keep this change mechanical so it can be reviewed quickly, and leave deduplication for later. The same idea is being applied elsewhere in the services: an unclear `cenry` local used with `contact_centerRepository.GetBoth` becomes `appeal`. So this is part of a general naming cleanup, not a one-off.

Picking the names: `ITA_DATE` becomes `afterDate`, which mirrors the request field it is parsed from. Every `messagem` becomes `message`. In the nested case the outer entity is already `message`, so the inner mapped DTO needs a different name. I'll use `mess`, which is short but no longer looks like a misspelling. Before settling on `message`, I need to check that no method already has a field, parameter or local with that name. A shadowing conflict would either fail to compile or quietly refer to the wrong thing. The nested case is the one where a careless rename would produce a duplicate declaration, so it gets the closest look.

Every usage has to move with its declaration. That covers each `.clientname` assignment, each `result.list.Insert(0, ...)`, each `AddNewMessage(...)` call, and the `GetPageMessages` argument. Missing one would not compile, so the compiler is a good safety net. These are all locals, so nothing outside these methods can refer to them, and no callers or serialized shapes change. Field names such as `clientname`, `room_id` and `create_date` are untouched.

For tests, existing coverage of these endpoints should pass unchanged. I'd still want explicit checks for the behaviour the renamed variables carry. A null `after_date` passes null through to the helper. An unparseable `after_date` returns the same BadRequest text. Returned lists keep their reversed order from `Insert(0, ...)`, and `clientname` falls back from client to user lookup. Posting a message still returns the refreshed list when `chatlineId > 0`.